The ribbon offers point-cloud modelling for conduit and surfaces, but it has no buttons for ducts, beams or structural columns. Those commands exist and should be reachable from the ribbon next to the other point-cloud tools. Each needs a clear tooltip, and a longer description where one helps, so users know to pick two points on the scanned element.

RibbonLayout builds its buttons from a list of CommandButton entries. Each entry carries an internal name, a display label with a line break, the assembly App, the full command class name, a ToolTip, an optional LongDescription and an Icon key. The point-cloud tools sit together: Create Conduit first, then Surface to Point Cloud. The duct, beam and column commands have no entries, so users cannot reach them. I'll add three entries between those two, so all the two-pick point-cloud tools stay grouped. They point at CreateDuct.CreateDuctCommand, FitMember.CreateBeamCommand and FitMember.CreateColumnCommand.

The labels follow the "Create\nX" pattern, and the icon keys follow the "Create Conduit" style. The column button gets only a tooltip. I'm not sure it needs a long description, and LongDescription is optional in the existing entries anyway. I still need to check that these class names match the real command types and namespaces, because a wrong string probably only shows up as a failure when the button is clicked. I also need to check that icon resources named "Create Duct", "Create Beam" and "Create Column" exist. A test should confirm that every button's class name resolves to a type in the assembly and that every icon key loads.